The PlotLab wrapper classes, BasicLegendGroup among them, are hard to read. In the storage populate/restore methods the temporary store local is named __VCL_TMP_VARIABLE__. Sibling classes call the same local Temp or __VCL_Temp. The copy constructors also upcast `other` explicitly to the base type before passing it to the base constructor, which adds nothing. I'd like these classes cleaned up to a consistent, readable style with a plainly named local and no redundant casts. Behaviour must stay exactly the same, so it matters that nothing about storage snapshotting, restore order or copying changes.

Today VCL_PopulateStorage in BasicLegendGroup creates a __T_VCL_TMP_STORAGE__ when none exists. If Get_Own_Handle() is non-zero, it copies the current Visible into it, then assigns it to __VCL_TMP_Storage__ and calls the base. The restore path takes the store into a local and nulls the field first, so the Visible setter writes to the native object. It then pushes Visible only if IsAssigned(), and disposes the local if it implements IDisposable. All of that is correct. The problem is purely the naming. __VCL_TMP_VARIABLE__ looks like a field or macro, and the same role is spelled Temp in DisplayToolBarButton and __VCL_Temp in DisplayZonePoint.

I'm renaming the local to storage in both methods here and in the siblings. That matches what BasicLevelAxis already uses. While I'm in there I'll also inline single-use locals like its color temporaries, and rename __Value to result in property getters. I'm choosing a straight rename over factoring the populate/restore pattern into a shared helper. Each class has its own nested __T_VCL_TMP_STORAGE__ with different fields, so a helper would need generics or reflection and would risk changing behaviour. A rename keeps every statement and its order intact. That order includes clearing __VCL_TMP_Storage__ before assigning Visible, which the comment explains.

For the copy constructors, BasicLegendGroup passes `( Vcl.VclProperty )other` to base. Since `other` is a BasicLegendGroup, the implicit reference conversion already applies. The catch is overload resolution. If the base class had another overload taking a more derived parameter, dropping the cast could bind to it. I still need to check the base constructor overloads for VclProperty, BasicDisplayToolBar and DisplayPersistent so that both the handle and property_name variants resolve as before. I also need to make sure no base overload takes object or an interface that `other` implements.

Tests should pin down the round trip. Visible set while there is no handle survives populate and restore. A snapshot with a handle restores the native value. An unassigned Visible leaves the native default alone. Copy-constructing from another instance copies the same state, via both the handle and the property_name constructors.